Saving the program configuration as JSON loses the background and frame colors. When the configuration is read back, both come out as transparent black, not the colors the user picked, so the final image and its frame lose their color after a save and reload. The colors should survive a JSON round trip exactly as they already do with XML.

The config class keeps BackgroundColor and FrameColor as SKColor properties marked XmlIgnore, next to XmlColor wrappers, BackgroundColorXml and FrameColorXml, which share the same backing fields. XmlSerializer cannot write SKColor, so XML only ever sees the wrappers, under the element names "BackgroundColor" and "FrameColor". System.Text.Json, though, ignores the Xml attributes. It writes the SKColor properties directly and reads them back as transparent black. It probably also writes the wrappers, so the same field gets two JSON entries and the result depends on which is read last. My fix is to mark both SKColor properties JsonIgnore, so the wrappers become the only carriers in both formats. I prefer that to writing a separate SKColor JSON converter, because the wrapper already round-trips correctly and one surrogate per color stays simpler. I also update the doc comments to say the wrappers now serve both formats, and I drop the unused lorrira.Utils.Text using.

The XML element names do not change, so existing XML files still load. I still need to check that XmlColor itself serializes through System.Text.Json, meaning it has public settable members and a parameterless constructor. A test should save a config with non-default, partly transparent colors to JSON, load it back, and compare both colors, plus the same round trip for XML.